The PDF document class that opens, parses and saves files no longer builds against the reworked support classes: the stream filters, the tokenizer's token kinds, the encryption settings, the byte search helper and the object-writing methods. Calls here still use the earlier names. The class should compile and behave as before, reading objects, trailers, cross-reference tables and encryption dictionaries, and writing files, using the support code as it now stands. Locating `startxref` near the end of the file should find the last occurrence, because the final one is the one that counts.

This class reads a PDF by finding `startxref` in the tail of the file, walking the xref tables and streams, and tokenizing each object. It then dispatches on the token kind to build arrays, booleans, dictionaries, names, nulls, numbers and strings. When saving, it assigns object numbers, writes objects and xref entries by traversing dictionaries and arrays with a stack, and writes the trailer. It also reads the `/Encrypt` dictionary into a security object, setting the algorithm and key size. Every step depends on helper types whose public names have changed. The tokenizer's `TokenKind` members now have event-style names, for example `Ev_Start_Of_Object`, `Ev_Double_Less_Than` and `Ev_Literal_Name`. The key size members are now `Bits40`, `Bits128` and `Bits256`, and the AES methods are `AES128` and `AES256`. Name normalisation is now `DecodeName`, and the stream and array methods have different names as well.

The least risky fix is to bring every call site in line with the new names rather than add aliases to the helpers. Aliases would leave two names for each concept and hide any mismatch in meaning. The mapping needs care, though. `Reference` becomes the start-of-object kind, `OpenDictionary` becomes the double-less-than kind, and `Array` becomes `Ev_Literal_Open`. In the xref-recovery scan, `Keyword` becomes `Ev_Trailer`, which is narrower, so I need to confirm the tokenizer only reports that kind for the `trailer` keyword in that loop. For the writer, `WriteXrefEntry` becomes `WriteIndirect`, `IsWritten` becomes `HasObjectNumber`, and `IsXrefWritten` becomes `HasGeneration`. These names are not obvious matches. I still need to check that `HasObjectNumber` answers "already numbered for this write key" and `HasGeneration` answers "xref entry already emitted". Otherwise the stack traversal could loop forever or skip objects.

The bare `Encoding` references also need attention. Some namespace in scope probably now brings in a type named `Encoding`, which makes the short name ambiguous or wrong. Writing `System.Text.Encoding` at each use is clearer than fiddling with using directives, and it avoids a future clash. This applies to the header bytes, the xref and trailer strings, line reading with windows-1252, password decoding into the user and owner passwords, and number and name parsing.

The `startxref` lookup moves from `IndexOf` to `ByteSequenceSearch.FindLastIndex`. This is the one intended change in behaviour. The tail buffer can hold more than one `startxref` when a file has incremental updates, and the final one is authoritative. A first-match search would point at a stale xref. The digits are still read from `index + 9` onward, and the method returns -1 when the scan runs past the buffer. I need to confirm that `FindLastIndex` takes its arguments in the same order as `IndexOf` and returns -1 on no match.

Other edits follow the same rename pattern. On dispose, `ReleaseResources` on the root becomes `Clear`. The array insert becomes `InsertAt(0, …)`. The encryption branch keeps its conditions unchanged: revision 5 with handler 6 maps to AES256, other AES cases map to AES128, `num == 1` or length 0x28 maps to 40 bits, and 0x80 and 0x100 map to 128 and 256 bits. Only the enum member names change, and the 256-bit case still goes through `RecoverFileKey`. I should also search the rest of the project for callers of the old names, since other files change alongside this one.

Tests should pin down a few things. A file with an incremental update and two `startxref` markers within the tail window should load its latest xref. Each `TokenKind` branch should produce the right object type: a boolean, name, number, string, array, dictionary and stream object. Encrypted samples at 40, 128 and 256 bits should decrypt with the correct key size and algorithm. A save-then-reload round trip should write each object and xref entry exactly once, which proves the renamed written checks still stop the traversal.